The PushBuddy test suite never checks the low-battery path. A reply that reports a voltage under the warning threshold should still update the stationing distance and also raise the battery warning. Without a test, a regression here could silently stop warning users about a failing battery.

The existing tests in PushBuddyManagerTests connect a manager through the Connect helper, wait for the connection result and the initial "0,"-prefixed message from the manager, and then exercise behaviour over the UDP peer. Nothing sends a status reply with a low voltage, so AkkuWarnung is never asserted. I want a test that drives the manager with a crafted 18-byte reply. Going by how I'm building it, byte 0 carries the voltage in tenths of a volt and bytes 1–2 carry the stationing in centimetres, big-endian.

I'll put 180 in byte 0, meaning 18.0 V, which is below the 18.7 V warning level. I'll put 0x0064 in bytes 1–2, meaning 100 cm. The test subscribes to StationierungChanged before sending, so the event can't be missed. It waits up to 5 seconds for the value, asserts 1.00, and then checks AkkuWarnung. Asserting after the event means the warning flag is probably already set by that point, though I still need to confirm the order inside the reply handler. Cleanup follows the other tests: disconnect and dispose in a finally block.